In the background-slide animation, the field that drives the per-frame slide amount is called `inc`. The name says nothing about what it controls, so the animation logic is harder to read and tune. It should get a descriptive name and behave exactly as it does now.

This class animates two backgrounds, bg1 and bg2, toward each other. `inc` starts at 5. During the update it is set to 8 while offset is above MainGame.fullScreenRectangle.Width - 400 and below Width + 200, and to 50 otherwise. Then offset grows by inc times the elapsed milliseconds divided by 10. bg1 is placed at leftX + offset and bg2 at rightX - offset. So `inc` is the slide speed, and the slow band is a deliberate ease near the meeting point. None of that is obvious from the name.

I'm renaming the field to slideSpeed. I'm not adding constants or restructuring the branch, because this is a rename only. The initial value, both thresholds, and the math all stay the same. The field is private, so only its uses in this file need updating, though I'll still search the project for any other reference. A test isn't really warranted beyond checking that it builds and the animation looks unchanged.